Saving an image over an existing file that is larger than the new image leaves a corrupted result: the new bytes overwrite only the start and the old file's tail remains. Overwriting a file should leave exactly the new image content on disk.

Both save handlers in QuickImage wrap e.ImageBytes in a MemoryStream and copy it into a FileStream opened on e.FileName with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at position zero. When the new image is shorter than what is already on disk, the leftover bytes past the end of the copy stay in the file. The result is a file of the old length with trailing garbage, which many decoders reject or misread.

The fix is to use FileMode.Create in both places. It truncates an existing file and creates a missing one, which is exactly the overwrite semantics wanted. I prefer it to calling SetLength after the copy because it needs no extra step. FileMode.Truncate is also wrong here, since it fails when the file does not exist. Both handlers share the same pattern, so both have to change together.

A test should write a large image to a path, then save a smaller one to the same path. The file length should equal the new byte count and the contents should match. Saving to a path that does not exist yet should still create the file.